Callers across the SDK decide whether an entity create or update worked by comparing the result of Create, CreateRaw, Update or UpdateRaw with a bare 0, and in one place by casting it to int first. That only holds as long as success happens to be the zero value, and a reader cannot tell from the call site what 0 means. I want every one of these checks, including those in the record save and entity copy code here, to test explicitly for the success outcome. Behaviour must stay the same: any other result still throws with the returned error message.

In this class, every CreateRaw or UpdateRaw call follows the same pattern. The call runs inside the open sqlTransaction, the method hands back an error message through the out parameter, and the result is compared with 0. Anything other than 0 throws an ErrorMessageException carrying theErrorMessage, which aborts the surrounding work. That pattern covers the parent and child entity rows, the cooperation records, the log rows, the threads, the procedure management acts, the transitions, and the active entity insert that the comment says must happen after all fields are assigned.

The weak point is the literal 0. One caller in the ORG module casts UpdateRaw's result to int before comparing, which suggests the methods probably return an enum rather than an int. In C# a literal 0 converts implicitly to any enum, so the other comparisons still compile, and they work only because the success member is the zero value. If that enum is ever reordered, or success is given another value, every one of these checks flips without a compiler error: successful writes would throw and failed writes would pass. I also still need to confirm the actual return type of these methods before relying on that reading.

I will compare against the named success members, BoundEntity.CreateResult.Success for creates and BoundEntity.UpdateResult.Success for updates. The code suggests two other options. One is to copy the ORG caller and cast to int, but that keeps the magic number and just makes the dependency on 0 more visible. The other is to leave the bare 0 in place, which is what caused the problem. Named members make each check say what it means and stay correct whatever numbering the enum uses. I will also remove the existing int cast so the codebase has a single style.

Behaviour must not change. As long as Success is the member the methods return today on a good write, every non-success result still throws, and the existing rollback in the enclosing transaction code still applies. There is one detail to check per call site: creates must be compared with the create result type and updates with the update result type. A mismatch would either fail to compile or compare values from the wrong enum. In the else branches, entities that are created instead of updated, such as entityParent and entityChild, switch between CreateRaw and UpdateRaw, so each branch needs the right one.

The same pattern appears elsewhere. PRI, ORG, the record/ACL code and the login path call Create, Update and UpdateRaw, including the overloads without a transaction, and all of them need the same treatment. I should search the solution for these calls followed by "!= 0" or "== 0", and for casts of their results, so no site keeps depending on the numeric value. Any comments that still say "returns 0 on success" or "non-zero means failure" should be reworded to refer to success.

Tests should cover both outcomes at a representative site. A successful CreateRaw or UpdateRaw should let the save continue. A forced failure, for example a constraint violation on the parent entity insert, should raise ErrorMessageException with the message the method reported and leave nothing committed. A small test should also confirm that the success result the methods return really is the named Success member, so the comparison and the implementation cannot drift apart.